The unit tests for the demo library only check that constructors set the right fields, then write BuildAPhrase to the trace without checking it. The phrase format, arithmetic and wording can break unnoticed, and the demo program itself is never run by any test. The tests should check the exact phrases for both LibClass and LibClassChild, and also check that running the program produces the expected line.

Today the LibClass and LibClassChild tests check TheFirstInt, TheSecondInt and AString, and call BuildAPhrase only for Trace.WriteLine, so nothing fails if the text changes. I'll assert the full string in each test: for LibClass built with 8, 4 and "Scary" the phrase is "LibClass: 8 * 4 = 32 and the secret word or phrase is: Scary", and for the child built with 5, 9 and "Goodbye" it is "LibClassChild: 5 + 9 = 14 and the secret word or phrase is: Goodbye". Exact matches pin down the class prefix, the operator (multiply for the base, add for the child), the result and the trailing word.

For the program, I'd rather run the real entry point than copy what Main does, so I'll get the entry point through typeof(LibClass).Assembly.EntryPoint. That probably means LibClass lives in the DemoApp executable; I should check that before relying on it. Main ends with a ReadLine, so I'll give Console.In an empty StringReader so it returns at once, and send Console.Out to a StringWriter. I'll put both streams back afterwards so later tests still write to the console. I'll pass an empty string array, because Main may be declared with args. The output also holds other lines, so the test should look for the text "LibClass: 23 * 15 = 345 and the secret word or phrase is: Labrador" anywhere in it, not compare the whole output.